When an exception is logged with a null source, the "EXCEPTION SOURCE" line in the summary shows whatever source an earlier, unrelated exception recorded. That misattributes errors in the diagnostic log. The summary should reflect only the source passed in for this exception, and be empty when none is given.

Right now the method assigns `_Source = oSource.ToString()` only when `oSource` is non-null, then appends `_Source` after "EXCEPTION SOURCE :". Because `_Source` is static and shared across all instances, a null `oSource` leaves the previous exception's text in place and it gets printed as if it belonged to this one. The existing comment even describes this as the behaviour, which is exactly what's wrong.

The smallest fix is to append `oSource` itself in the summary. StringBuilder's Append(object) writes nothing for null and calls ToString otherwise, so non-null output is unchanged and null gives an empty source. I'd rather not reset the static field or drop it, since other code may still read `_Source`, which needs a look. I also update the comment. A test should log once with a source, then once with null, and check that the second summary's source line is empty.